The moving-decoration setup code still writes the random direction as a comparison wrapped in a redundant ternary ("condition ? true : false") when choosing whether clouds and ice floes move left. The same noisy pattern, along with needless casts, is spread across other controllers and menu managers. It clutters the code and trips style warnings. The direction logic should read as the plain boolean expression it is, with behaviour unchanged: the same random range and the same threshold deciding left versus right.

In DecoManager, three places set controller.Left from UnityEngine.Random.Range(0, 10) > 5 followed by "? true : false": when a cloud is created, when a floe is created, and in DecoMoved when a decoration wraps around and gets a new direction and speed. The comparison already yields a bool, so the ternary only maps true to true and false to false. It adds nothing and reads as though something conditional is going on.

The fix is to assign the comparison directly. I am not reworking the random choice into a helper or changing the odds. With the integer overload, Range(0, 10) returns 0 through 9, and "> 5" keeps the current split (6–9 give left). Changing that is out of scope and would alter gameplay. A shared helper for the coin flip is tempting because the expression repeats, but it would be a wider change than this cleanup needs. The same pattern sits in GoldBarController, so I fix it there too. The related redundant casts go as well: "as GameObject" after GameObject.Find, and a float cast on GetBounds().size.y, since both already return those types.

Nothing observable should change. If there were a test, it would check that Left stays a pure function of the random value: values above 5 mean left and values of 5 or below mean right, for clouds, floes and re-spawned decorations. A compile check plus a quick look in the editor, confirming that decorations still move in both directions, is probably enough.